Several test classes each build the same five-column upload record table (id, time, temp, hum, mark) by hand. Several of them also repeat the steps that store an upload: create the table, call saveDB and writeParameterDT, then reload Communal.parameterDT. The copies already drift apart; one table has no hum column at all. I'd like one shared way to build and store upload data, so the tests stay consistent and short.

Right now every test that needs an upload builds its own DataTable. Most use id, time, temp, hum and mark, one a minute from a start time, hum DBNull and mark false. Some vary a cell: hum 50 on every row, hum 40 on one row, a row five minutes later, a marked row. One table in a settings test has no hum column. Storing the upload repeats too. Each test creates the table with the same SQL, calls saveDB with a fresh SqlCeDataAdapter, calls writeParameterDT, then clears and rereads Communal.parameterDT from Parameter. One copy asserts the WriteDT result and the others ignore it.

I'll put two helpers in the shared test-support class, next to FreshDatabase and Call. The first builds the plain table from a start time and a list of temperatures. The second runs the whole store sequence and asserts that the create succeeds. I'm keeping variations at the call site, where the test edits rows after building, rather than adding parameters for hum or marks. That keeps the helper signature small, and each test shows exactly what it changes.

Edge cases: the settings test now gets a hum column it never had, which should be harmless but still needs a look. The asserted create could fail a test that once ignored a failed create, so I should check those tests start with a fresh database. The usings for System.Data and SqlServerCe move into the support file. The refactored tests should keep passing unchanged.